When I enter text in the measurement-time box that isn't a number from 0 to 65535 (for example an empty box, letters, or a value that is too large) and press download, the conversion throws. The click breaks instead of telling me the download failed. What I want is to see the usual "下载失败" message, with nothing sent to the device.

Right now the download handler turns timer1 off and writes Convert.ToUInt16(dn_timeout.Text) into the first two bytes of the payload through a fixed pointer. Then it calls t.send_receive with function 0x81. Convert.ToUInt16 only accepts 0 to 65535, so an empty string, non-numeric text or an out-of-range value throws before any send happens. The exception leaves the handler, and the existing failure check on response_num and result never runs. I could validate up front with ushort.TryParse. But the surrounding code already uses a single failure path: if response_num<=0 or result<0, it shows "下载失败". So the simplest consistent fix is to initialise response_num to 0 and result to -1, and put the conversion and the send inside a try. If that block throws, the defaults make the existing check report failure, and nothing is sent.

The send sits inside the try too, so an exception thrown by send_receive is also reported as a failure. That widening probably needs a look. A test should set dn_timeout to an empty string, click the button, and assert that exactly one message, "下载失败", is shown.